The on-demand flow, where the activity comes back with request code 43 and an OK result, has no test. It should start the location service and log into TMM only once. It should then ask for the follow-up activity result 42, start the Catalyst RTX survey and pass positions through to App.LastPosition. A second OK should only reconnect, showing the "Connected" toast. It should not build a new location service or prompt again. Without a test, a regression here goes unnoticed.

The existing tests call Host.Result with a request code and result, then inspect Host.Log, for example to read the toast text. Nothing yet covers request 43 with Result.Ok. That path does its work asynchronously: service startup, TMM login, requesting activity 42, and the survey start after InitializeCatalystConfiguration. So the new test has to poll rather than assert immediately. I'll use SpinWait.SpinUntil with a 10000 ms ceiling, which means importing System.Threading. Resolving ICatalyst through DependencyService means importing SolvaLin.Dependency_Interfaces.

The test sets App.locationService to null first so state left by other tests cannot leak in. It names the receiver "R12" and configures VRS settings with "RTX", so the expected "catalyst survey RTX" log entry is predictable. Reporting a PositionUpdateArgs with Latitude 52.5 and checking App.LastPosition proves positions flow end to end. For the second half, I keep a reference to the service and clear Host.Log under a lock, because background work probably appends to it concurrently. Then I repeat the OK result and wait for "toast: Connected". Two things must hold: Assert.Same shows the identical service instance is kept, not just an equal one, and no new "activity for result 42" entry appears. The Logged helper is probably already in the test class; I still need to check that it locks the log when reading.